Stopping a registry or junk scan has almost no effect when every item found is a hit. The rows keep arriving one after another and the scan runs to the end instead of aborting. Stop should end such a scan promptly, leaving only part of the list.

Right now the scan thread sets blnAdding to True in AddItem before it Invokes ShowItem, and clears it only after the Invoke returns. Stop probably holds off aborting while blnAdding is set, so that a row is not cut off halfway. When every value is invalid, the scan thread spends nearly all its time inside that Invoke. The flag is almost never False when the user's click is handled, so Stop keeps waiting while the scan keeps listing rows. The flag describes the scan thread's wait, not the actual change to the list. I want it to mark only the add, so I set and clear it inside ShowItem, which runs on the list's own thread. Stop's click runs on that same thread, so it cannot land in the middle of an add, and it no longer sees the flag set during the wait.

The AddRow helper in the directory and file scanner needs the same move, and the blnAdding lines around its Invoke calls should go. The Stop tests should plant nothing but hits, about 1000 rows. They should queue Stop behind the rows with BeginInvoke, as a real click would be, some time after the first row appears. Then they should check the "Aborted" status and that between 1 and 500 rows are listed, over repeated rounds.